The installer's wizard tests build WinForms controls directly on whatever thread xUnit hands them. These threads are not guaranteed to be single-threaded apartment or to stay the same across tests. Some control behaviour therefore depends on the test runner, and the language test's culture changes could leak into later tests. Every wizard test, including the language one, should run its form code on a proper UI thread and behave the same on every run.

Right now `The_chosen_language_gives_english_or_traditional_chinese_texts` saves the current thread's `CurrentUICulture` and `CurrentCulture`. It calls `Choose(2)` and then `Choose(1)`, building a fresh `Wizard` each time to check button texts and `Resources` strings. A `finally` block restores both cultures. All of this runs on the xUnit worker thread. That thread may be MTA and may be reused by other tests, so WinForms controls are created off an STA thread. Any culture that escapes the restore, for example one set on another thread, sits on a shared thread.

I am routing the test body through a shared `UiThread.Run` helper, the same one the other wizard test files are moving to. That seems better than marking single tests with an STA attribute or adding setup per class. The save and restore of culture moves inside the delegate as well, because it has to touch the thread that actually runs the wizard, not the outer test thread. The assertions stay unchanged. `UiThread.Run` still needs a check that it rethrows assertion failures from the inner thread; otherwise failures would be silently swallowed. The test should still pin down English at choice 2 and Traditional Chinese at choice 1.